The ELSTER preview and protocol dialog header looks unpolished. When the form has no title of its own, the header shows the raw tax type name exactly as the caller passed it, in whatever case, such as "ustva" or "Lstb". The date appears as the data server's raw yyyyMMddHHmmss string. The header should show the readable tax type caption and a date like dd.MM.yyyy HH:mm. This should match the PDF printout.

Today ShowModalEx falls back to taxTypeName whenever ReadFormTitle yields nothing. Callers pass that name in inconsistent case, so users see internal identifiers. SetHeader then appends " vom " plus the date string untouched. Dates from the data server arrive as yyyyMMddHHmmss. I will parse taxTypeName case-insensitively into TaxType with Enum.TryParse and, on success, use Generator.GetTaxTypeCaption. If parsing fails, I keep the raw name, so unknown or already-friendly names still show. A form title still takes precedence over either.

For the date I will not add local parsing. The PDF generator is getting a shared FormatDate helper: it turns a yyyyMMddHHmmss value into dd.MM.yyyy HH:mm with the invariant culture and returns any other text unchanged. Calling that from SetHeader keeps the dialog and the PDF in step and leaves free-text dates alone. The empty-date branch stays as it is. Tests should cover three cases: "ustva" and "Lstb" map to their captions, an unknown name passes through, and "20240131143000" renders as "31.01.2024 14:30" while a non-matching string is left untouched.